The level-select discount banner loads its sprite through a path built from the platform's directory separator. On platforms where that separator is a backslash, such as Windows, the path likely fails to match Unity's resource keys and no banner shows. The banner should load on every platform.

Right now, when a discount is active, the banner sprite is loaded with Resources.Load<Sprite>, using a path built from "Art", "Banners" and the discount's BannerName, joined with Path.DirectorySeparatorChar. Unity's Resources paths are logical asset paths that always use forward slashes, whatever the OS. On Windows the separator is a backslash, so the lookup probably returns null. That leaves an empty banner image that still gets activated. On macOS, Linux and mobile it happens to work, which is probably why the problem went unnoticed.

I'll replace the interpolated pieces with one literal "Art/Banners/{BannerName}" string. I won't use Path.Combine, because it uses the same platform separator and would break the same way. With that gone, nothing else in this file uses System.IO, so the using can go. BannerName itself could still contain a backslash, and that part of the data still needs a look. A test should confirm that loading a known banner name returns a non-null sprite.